Looking up the objects a path refers to is meant to return an empty result when the path cannot be parsed. Some malformed paths still make the lookup throw an ArgumentException. Callers should get an empty result for any unparsable path instead of an exception.

The lookup calls AFPathToken.ParsePath with throwOnError set to false and turns a null return into an empty token list. The comment above it promises "no tokens rather than an error." Even with that flag, ParsePath can still raise an ArgumentException for some inputs, probably from argument checks that run whatever the flag says. That exception reaches the caller and breaks the promise. I could make ParsePath honour the flag everywhere, but it probably has other callers whose behaviour would change. So I will guard this one call site. I will catch only ArgumentException so that other failures still surface, and fall back to ArrayHelper<AFPathToken>.EmptyList. The tokens then go through GetReferencedObjectsImpl and Distinct as before.

ArgumentNullException derives from ArgumentException, so a null path reaching ParsePath would also give an empty result. I need to check whether the method validates the path before this point. Tests should cover three cases: a malformed path returns an empty sequence without throwing, a null return from ParsePath still gives an empty result, and a valid path still returns each referenced object once.